Unlocking an achievement never refreshes the achievement notification badge. The refresh only happens when the id or achievement matches nothing, which is backwards. The badge should update after every unlock attempt, so players see a new achievement as soon as they earn it.

Both unlockAchievement overloads loop over achievementItemData and `return` on the first match. In the string-id overload, a match unlocks the item and calls ParseClient.updateUserAchievement, then leaves before UI.AchievementNotification.updateUI() runs. That means the badge refreshes only when nothing was unlocked. The doc comments describe this as intended, but it is the bug. In the UnifiedAchievement overload, the signed-in path also returns on a match; per its doc comment, that skips the same refresh.

I'll change each `return` to `break`. Stopping at the first match stays as it is, and control now falls through to the refresh. Calling updateUI inside each matching branch before returning would also work, but it duplicates the call. I'll rewrite both doc comments to match. When the user is not signed in, the refresh was probably already reached, but that needs a look. A test should show that updateUI runs once for a matching id and once for an unknown id, and that the backend is updated only once even if ids are duplicated.